The daily challenge screen's countdown to the end of the day does not tick down one second at a time. It sits still and then jumps several seconds at once, which looks broken to players. The countdown should drop smoothly by one second each second.

DateUtils.GetUtcNowInSeconds builds a seconds count from the year, day of year and time of day, and returns it as a float. Its comment puts the year part alone at 63072000 for 2016. A float cannot represent whole seconds exactly at that size, so neighbouring values are several seconds apart. Both GetTimerToShow methods, in DailyChallengeManager and NewDailyChallengeManager, subtract that coarse "now" from the stored timer. The remaining time therefore moves in jumps.

I'll make GetUtcNowInSeconds, the cached variant and its lastNumber field return and hold double. GetUtcToFinishDayInSeconds will work in double and cast only its result. Both timers will subtract in double and cast only the small remainder to float. Callers that still store float values, such as SetLastBonbonTime, the mystery box time and TestResetTime, need explicit casts. Those keep coarse precision, which probably doesn't matter against a one-day window, but each still needs a look.

For the test, I'll open the daily challenge screen and parse TimerLabel as a TimeSpan. Then I'll sleep 1.5 seconds, advance one frame, and assert the countdown dropped by between 1 and 2 seconds.